The Flux sound event throws a null reference exception when its sound data has not been set up, for example when trigger initialization yields nothing. This happens during its trigger, finish and stop handling. These events should do nothing quietly in that case instead of breaking sequence playback.

The trigger path calls TriggerInit when needed. It then immediately switches on m_data.m_action and calls methods such as Play on m_soundData. OnFinish calls m_soundData.Stop(false) for non-ChangeVolume actions when m_finish is set, and OnStop calls Stop unconditionally. If m_soundData is still null after initialization, probably because the sound could not be resolved, each of these dereferences throws. I'm not certain which cases leave it null, so I'll treat null as a valid "no sound" state rather than assume it can't happen.

The smallest fix is to guard each entry point. The trigger returns early before the action switch when m_soundData is null. OnFinish adds the null check to its existing condition, and OnStop wraps its Stop call. The update handler further down should still be checked for a similar dereference. Tests should cover a null m_soundData for Play, Stop and ChangeVolume actions across trigger, finish and stop, and confirm nothing throws. They should also confirm that a valid m_soundData behaves exactly as before.